The hand-written InitializeComponent methods across the GUI forms pack several statements onto one line. This happens both when controls are constructed and when their Location, Size, Text and similar properties are set. The search form is one example. These dense lines are hard to read and hard to review. When a single property changes, the diff touches a long line with unrelated settings on it, and merges conflict more often. The wanted result is one statement per line throughout these layout methods. The resulting UI, the event wiring and the runtime behaviour must stay exactly the same.

In the search form's InitializeComponent, the first lines create pnlTop, lblSearch, txtSearch, btnSearch, dtpFrom, dtpTo, cmbDocCategory and lstResults, packed four per line. The layout code is packed the same way. Lines such as "lblSearch.Location = ...; lblSearch.Size = ...; lblSearch.Text = ..." set several properties of one control at once. The NewCheck helper calls and the btnSearch.Click subscription already sit on their own lines. The problem is style only. Reading down a column of statements breaks whenever several are run together, and any edit to one value rewrites the whole line in version control. The processes forms use the same pattern, in InitStepsComponent, the workflow form's InitializeComponent and the due-processes list form, so I am doing the same reformatting there too.

I could group each control's settings into an object initializer, or move the layout into a designer file. Either would change how the code is structured, not just how it is laid out. They would also mix a behavioural risk into what should be a purely mechanical change. The smallest safe step is to break each statement onto its own line, with the same order, the same values and the same indentation. Keeping the order matters. Nothing here is likely to depend on statement order within a control, but property assignment order on WinForms controls can occasionally matter, for example setting Format before or after other picker properties. Keeping it identical removes that question.

The edge cases are things to guard against rather than logic to handle. No literal may change while I split lines: Point(6, 9), Size(300, 20), the pnlTop height of 116, the "Text:" and "Search" captions, DateTimePickerFormat.Short and ComboBoxStyle.DropDownList. No statement may be lost or duplicated when a line is broken. Lines that already hold a single statement stay as they are. SuspendLayout stays where it is relative to the constructions and property settings.

The reformat has no unit-testable surface. The check is that the project still compiles and the forms look the same as before. Comparing the statement tokens before and after, with whitespace ignored, should show them identical. Opening the search form and confirming that the checkbox, date picker and combo positions are unchanged would confirm the result. Other forms that still use the packed style probably need the same treatment, and that is worth a look.